The character number labels in the identifier matrix are off by one. The digits come from the zero-based index, so the first character shows as 0 and character 25 shows as 24. Each label should show the one-based character number.

The loop over rowsInMatrix fills mapOfCharacterNumberIdentifiers column by column. For column i, row j gets floor(i % 10^(j+1) / 10^j), and the rows are reversed so that row 0 holds the most significant digit. The digits come from i itself, the zero-based index. Character numbers elsewhere are presumably one-based, so every label comes out one lower than the character it marks. The existing comment even says this outright: i = 24 gives 2 and 4.

The fix is to take the digits from i + 1 inside the same formula and to update the comment so the example reads 25. I keep the digit loop as it is rather than formatting a string. The one thing to check is rowsInMatrix. If it is computed from the count of characters, for example from the digits of the largest index, then a count such as 10 or 100 needs one more row once numbering is one-based. I still need to look at how rowsInMatrix is set. A test should confirm that column 0 reads 1 and column 24 reads 2 over 5, and that the last column at a power-of-ten boundary shows every digit.